The repository gives no way to remove a profile or an extension from a source. Restoring one from a project archive over an existing item of the same name has no clean way to drop the old one first. Old profile files and their installed-element lists are left behind. The repository should be able to delete a named profile or extension, together with what is installed for it, and then tell listeners that the source changed.

Today VisualElementRepository can uninstall single elements and HTML5 controls, and each of those calls Changed(source). Nothing removes a whole profile or extension. On disk, a profile lives in the source's RootFolder as the name plus the profile extension. Its installed elements sit next to it in a file with ElementsFileExtension. An extension uses the same layout with its own file extension. The restore step that prompts before overwriting needs to drop the existing item, so the repository interface needs DeleteProfile and DeleteExtension. I'll have both go through one private helper that differs only in which file extension it uses. That avoids copying the uninstall logic or walking the elements one by one, since removing the elements file already removes what is installed for the item.

File.Delete does not throw when a file is missing. So deleting a profile that has no elements file, or that is already gone, passes quietly and still raises Changed(source). The consistency checker also builds the elements file path, so ElementsFileExtension has to become internal. A test should confirm that both files are removed and that the source's Updated event fires.